The shared string/byte helper class, the exception-message helper, the big-integer byte export and the EC key helpers have all been renamed to a shorter, consolidated naming scheme. This certificate manager class still calls every helper by its old name, so the project no longer builds. Bring the class in line with the current helper names. No behaviour should change: certificate loading, PEM/XML/JWK export, chain retrieval, distinguished-name formatting, key-usage decoding and SSH fingerprinting must produce exactly the same bytes and strings as before. The sibling CSR, key-store and ASN.1 name code is being moved in the same way.

Today `CertificateManager2` leans heavily on `StringHelper`. It calls `GetLatin1Bytes`/`GetLatin1String` for single-byte text, `EncodeUtf8` to turn a path or store name into bytes, and `IsEmptyOrNull`, `SplitOnAny`, `SubstringBetween` and `SubstringStartingAt` for config and DN parsing. It uses `CopyArray`/`CopyBytes` for defensive copies, `EncodeArmored` and `GetAsciiString` to build PEM, `ReadIntBigEndian` for the key-usage bit string, `EqualsIgnoringCase` and `EncodeByCode` in the fingerprint path, and `DecodeBase64`. Beyond that it calls `PgpException.GetExceptionMessage` in the chain error paths, `ToSignedBytes` on the big-integer values for RSA/DSA, and `CertificateKey.FitToSize`, `GetCoordinateSize` and `EncodePublicPoint` for the ECDSA SSH blob. All of these have been renamed, so every call site here is now stale.

I will make a mechanical rename at each call site, keeping the arguments and their order exactly as they are. I could instead add forwarding shims under the old names in the helpers. That would leave two vocabularies in place, and the sibling files (the CSR parser, the key store loader, the DN/UTCTime code) are already moving to the new names. Consistency wins, so there will be no aliases.

The risky part is where the new names collapse several old ones into overloads. `Substring` now covers both the two-argument "from index" form and the three-argument "between" form, so I need to check that `Substring(s,0,s.Length-1)` and `Substring(v,2)` resolve to the overloads with the same meaning as before. The end index must stay an end index and must not turn into a length. `Copy` and `CopyRange` must keep the null and empty handling that `CopyArray` and `CopyBytes` had, because `LoadCertificate` is called with `PlatformInfo.EmptyBytes`. `GetBytes` and `GetString` must still be Latin-1. The XML export wraps base64 output, and `certData` defaults to the bytes of "MY", so a change to UTF-8 would be silent for that ASCII input but wrong elsewhere. `ToByteArray` is now used both for the UTF-8 encoding of strings and for big-integer export. The big-integer one must keep the signed, minimal two's-complement form, since the SSH wire format depends on a leading zero for high-bit values.

Some new names are unclear to me. `GetAsciiBytes` becomes `FromHexString` in `GetPemExport` and where a `CertificateManager2` is rebuilt from `GetPrivateKeyRaw()`. The name reads like hex parsing, not ASCII encoding of PEM or JWK text, so I need to confirm that it still returns the ASCII bytes of its argument. The same goes for `PadLeft` with `GetKeySize`: it must still pad each EC coordinate to the field size in bytes, not to a size in bits.

The fields themselves are not renamed. `GetBooleanValue`, `AppendPrefixed`, `GetAllCertificates`, the storeType checks and the exception codes 274 and 290 stay as they are. Other callers of the old helper names across the project also have to move, and the build will list them.

Tests should pin down byte-exact output before and after. I want a PEM certificate loaded through each constructor, then the results of `GetPemExport`, the XML export and the concatenated chain PEM compared against stored values. I also want SSH fingerprints checked in the default, SHA1 and SHA256 modes for RSA, DSA and ECDSA keys, because they exercise the signed big-integer bytes and the coordinate padding. Finally, a DN containing "S=" and "E=" should still come out as "ST=" and "emailAddress=" in reverse order, and a key-usage bit string should decode to the same masked integer.